Several device integrations use vague local names such as `obj`, `test`, `windtext2`, `empty` and `str1`, so a reader cannot tell what each value holds. Rename them to say what they carry, for easier maintenance, without changing any behaviour.

In the Argus livedata handler, `Communicator_ObjectReceived` turns the received object into a string called `obj`. It strips the STX (\u0002) and EOT (\u0004) characters, passes the result to `ProcessArgusJson`, and appends it to the global log line. The name `obj` clashes in meaning with the parameter `o` and hides the fact that this is the cleaned datagram text. I'll rename it to `datagram` in all five places it appears. I'm leaving the logic alone: the Replace calls, the parse, `HandleLiveData` and the log format stay exactly as they are.

The same cleanup covers other files. In the serial port picker, `test` becomes `portName`. In the fotofinish parser, `windtext2` becomes `cleanedWindText`. In the Daldemex `SendLapsToGo`, `empty` and `str1` become `lapsText` and `previewText`. Each rename is local, so nothing outside these methods is affected. Existing tests should pass unchanged. For the Argus handler, a check that a framed JSON message still parses and produces the same log text is enough.